The property panel has no labels for patterns or datum target points. A linear, circular or fill pattern selected in the panel should show its spacings, counts, offsets, margin and fill type under readable, localized names. A datum target point should show its point type, size, radius, hatch angle and spacing, and the surface attachment and color options. Edits to these values should appear in the undo history under clear command names such as changing a pattern's spacing or radius. Without this, users cannot see or adjust pattern layout from the panel, and the undo history has nothing sensible to show for such edits.

The strongly-typed resource class in OblaLio.Properties already exposes strings for the panels that exist today. These include Hatch, Line, TextType, Default and Yes, and command names such as ChangeColor and the formatted ChangeProperty ("Change {0}"). Nothing in it covers patterns or datum targets. The example document builds Pattern and EvaluationPattern objects with LinearPatternGenerator, CircularPatternGenerator and FillPatternGenerator. The panel code that will describe these objects needs display names, category names and undo command names to look up. So the need is simply missing resource entries.

I could make every edit go through ChangeProperty with the display name filled in. That works for single values. But grouped operations read better in the undo history as fixed phrases, and a translator can then word each one naturally: ChangePatternSpacing, ChangePatternCount, ChangePatternOffset, ChangePatternMargin, ChangePatternFillType, ChangeRadius, ChangeDatumTargetParameters and ChangeSurfaceAttachmentType. ChangeProperty stays for the generic single-row edits. For the rows I add XSpacing, YSpacing, Count, Angle, Radius, Rotation, Margin, FillType, Width, Height and PointSize. The skewed fill needs RowXOffset, RowYOffset, ColumnXOffset and ColumnYOffset, and PatternLayoutGroup serves as the category.

Fill types need their own labels: FillPatternTypeGrid, FillPatternTypeOffset and FillPatternTypeSkewed. I prefix them rather than reuse a bare "Offset", because "Offset" as a fill type and an offset distance may be translated differently. Datum targets need Circular and Rectangular, PointType (whose text is "Point") and the hatch rows DatumTargetHatchAngle and DatumTargetHatchSpacing, grouped under DatumTargetParameters. The color choices need ByColor, ByLayer, ByStyle, Color and Style. TypeProperty is named that way to avoid any clash with System.Type inside the class. Color and Style as property names are unusual inside the namespace, and any use of System.Drawing.Color nearby probably needs qualifying.

The X and Y counts share the display name Count. The tests already anticipate this and look rows up by journal name instead of display name. So the display strings only need to read well and do not have to be unique. Displayed values still have to match what the tests assert, for example "10 mm" under the XSpacing row.

Beyond this class, the matching entries have to go into the .resx file, because ResourceManager.GetString returns null for any missing key. The properties must stay in the alphabetical order the designer produces, so regenerating later does not reshuffle them. The pattern and datum target property descriptors, the commands and the example document need the matching code. Any localized .resx files probably need the new keys too, or they fall back to the neutral culture.

Tests should check the shown rows and their order for each generator kind, for example XSpacing, XCount, YSpacing and YCount for a linear pattern. They should check that each edit leaves a status or undo entry whose key is the expected command resource name. They should check that the fill type offers the three localized choices, and that a circular pattern's radius survives a round trip through the panel.